IsMessageRequired never shows any message for CreateFileWithContent. Failures such as an exception, a locked file, denied write access, a missing directory or empty input go unreported to the user for that operation, while plain CreateFile reports them. CreateFileWithContent should report the same create results as CreateFile.

Today IsMessageRequired has a first CreateFile block and then a second block guarded only by CreateFile, which adds EmptyInput. CreateFileWithContent matches no block at all, so it falls through to false for every message, the same as IOOperationType.None. The enum's doc comment and the trailing comment in this method both say so. A user who writes a file with content therefore sees nothing when it fails. Since the second block already lists the create results (Exception, FileInUse, DenyToWrite, UnauthorizedAccess, DirectoryNotFound) plus EmptyInput, the smallest fix is to widen its condition to CreateFileWithContent as well. That is better than writing a separate branch that would duplicate the same list. For CreateFile the first block still matches first, so its behaviour stays the same.

I need to update the comment above that block, the later comment, and the enum's summary so that only None is left without a branch. The theory test should assert the exact set of messages for CreateFileWithContent: the five create results plus EmptyInput, and nothing else, in particular not Success or None. None should still return false for every message.